If GenerateFile is called without RenderMigraDocument having run first, the saved PDF holds only the footers and none of the report content. GenerateFile should produce the full document with footers on every page in that case too, so callers need not remember the extra call.

Today GenerateFile creates a PdfDocumentRenderer when pdfRenderer is null and assigns reportDocument to it. It never renders the document, so the footer loop and Save run against a document with no MigraDoc pages. The comment even admits the saved PDF gets footers without the content. That is a trap for any caller who skips RenderMigraDocument. The fix is to call RenderDocument right after setting the Document in that fallback branch, which is the same thing RenderMigraDocument already does. The explicit path keeps working unchanged, because the branch only runs when the renderer is null. The other report class has the same fallback and needs the same fix. It also adds its results table to the section too late, so I move that Add up. Separately, the graphics object used to draw the image is never disposed, so I dispose it after DrawImage.

Tests should call CreateDocument and then GenerateFile directly. They should check that the report text, for example the serial number row, appears and that the "Page i of n" and filename footers are on every page. The render-first path, with the logo and A-scan pages, should also still pass.